The bus minigame has three problems. After a crash the bus stops, but the cars that come up from behind in its lane drive straight through it, which looks wrong; they should run into it and blow up too. When the open lane moves, the lane that was open can start spawning cars at once, so the player may have no clear way through. The return to the zoo should come about four seconds after the crash. The lane the bus is in also needs to be readable from outside the game so automated tests can check steering.

Right now `BusGame.Advance` checks for collisions only while the run is live. It loops over `liveCars` after the lane-change logic, and on the first car in `_busLane` within `BUS_WIDTH / 2 + 4` of the bus it calls `Crash(car)` and returns. `Crash` explodes that one car, sets `isGameOver` and zeroes `speed`. From then on every frame returns early, after counting `_timeUntilEnd` down from 2.5 s and then calling `ShowSection(SectionType.Zoo)`. Because the collision loop is never reached after the crash, later cars in the bus's lane slide through the stopped bus. The doc comment on `Crash` even describes them as passing it.

The fix for that is to move the collision loop above the `isGameOver` early return, so it runs every frame, and to let it explode any car that overlaps the bus. I'll add a `!car.hasExploded` guard so one car isn't exploded again on each frame it stays overlapped. `Crash` runs only when `isGameOver` is still false, so the first hit ends the run and later hits are just explosions. The explosion then belongs in the loop, so `Crash` no longer needs the car and takes no argument. I'm not putting a second loop inside the game-over branch. One loop with an `isGameOver` check gives the same behaviour both before and after the crash, and nothing is duplicated.

For the return to the zoo, I'd rather have `Crash` ask the section manager for a delayed switch, `ShowSection(SectionType.Zoo, null, 4f)`, than keep my own countdown with the `float.MaxValue` sentinel. That removes `_timeUntilEnd` altogether and puts the delay where it reads naturally. The delay parameter on `ShowSection` needs a quick check to confirm it really defers the switch and doesn't just fade. The game-over branch then only has to return.

The lane change is the other problem. An open lane is the one that makes no new cars. When `_timeUntilLaneChange` expires, a random lane becomes open and the old open lane becomes a car lane right away. It can put a car in front of a player who is still sitting there, before they have had a chance to move. Before flipping the flags, I'll give the currently open lane `timeUntilNextCar = 1f`. That holds off its first car for a second, which is long enough to get across once the new open lane's last cars have gone by. The comment needs rewriting to say this.

Two smaller things. `_busLane` becomes a public `busLane` so tests can read it, with every use renamed. `lane.Start()` moves out of the constructor and into the per-frame loop before `Advance`, so lanes only begin once the game actually advances. That relies on `LiveLane.Start` being harmless to call again each frame, and I need to verify that before relying on it. Steering in `HandleMultiTouch` is already gated on `!isGameOver`, so the bus stays in its lane after the crash.

Tests should pin down several things. Nine quick taps on the parked bus start the game, and taps above or below the bus clamp it between lanes 0 and `LIVE_LANES - 1`. Cars are counted once as they fall behind. Steering into a car sets `isGameOver`, explodes that car, shows the crash label and submits the count to the right leaderboard, funky or not. After the crash, taps don't move the bus and cars arriving from behind don't raise `carsPassed`. The section is still `BusGame` at 3.9 s after the crash and becomes the zoo shortly after 4 s.